The compliance manager no longer builds against the current power-quality engine and shared data APIs. Several signatures it calls have changed: compliance checks, the two-component comparison, the nominal-voltage and topology lookup, the parameter and summary constructors, and the component status enum. Scheduled, client-requested, historical and pre-production/production compliance runs are all blocked until it compiles again. The manager should build cleanly and keep its current behaviour: the same results, the same "config not exist" and "data existence not pass" summaries, and the same skipping of components that are not active.

Right now the manager calls PowerQualityEngine.CheckCompliance in several ways. The periodic run and the two client-triggered paths stop at the ref complianceResult argument, and the client paths then add timeShiftConfig. The historical and recalculation paths pass a named isDoStoreCompliancesInDB: true. It filters real components on SolsaVelStatusEnum.Active. It looks up nominal voltage and topology with named arguments such as startTimeStampTicks, networkNominalVal, topologyType and getTopologyFromCompliance. It builds the parameter summaries with isEmptySummary, isEventRuleHasSectionName and showingResultSummaryConditionEnum. None of these match the current declarations, so the file fails to compile.

CheckCompliance now takes a list of user-selected flagged time ranges and a flag that marks a historical calculation, in place of the old store-in-DB flag. The normal, periodic and client paths have no flagged ranges and are not historical, so I pass null and false by position. That keeps timeShiftConfig as a named argument after them. The two historical calls become userSelectedFlaggedTimeRangeInTicksList: null, isFromHistoricalCalculation: true. I believe "historical" is what drove storing to the DB before, but I still need to check the engine to confirm that the old store behaviour is kept. PowerQualityTwoComponents.CheckCompliance gets the same extra list slot, and there I pass null.

The nominal and topology lookup keeps its meaning but its parameter names have changed, so I rename the arguments to startTimeTicks, endTimeTicks, networkNominal and complianceTopologyType. The old getTopologyFromCompliance: true now corresponds to isPreferLineToLine: true. Those names do not obviously mean the same thing, so I want to read the method body before I rely on that match. The time window stays the same: one second ending at endTime. The status check moves to ComponentStatus.Active, so inactive components are still skipped.

On the summary side, the constructors now take a few extra trailing arguments. The event-based summary's old isEmptySummary: false goes to isEventCountAboveLimit: false, and the section-name flag goes to isSectionsExist. Where a summary is built with only ShowingResultSummaryConditionEnum.AlwaysShow and isEmptySummary: false, the named argument becomes isSectionsExist: false. Statistic summaries that used isShowSummaryTable: false now also need showingResultCondition set, and I choose AlwaysShow because that is the condition used elsewhere for these placeholders. The empty statistic and event summaries in the data-existence path get false/AlwaysShow and false, false, AlwaysShow. The interval summary for the pre-production/production statistic path gets float.NaN for its new numeric value, the same "no value" marker already used for the nominal in the config-not-exist summary. The ComplianceSummary and ComplianceSummaryPriredor constructors take one more trailing argument, and I pass null.

I would rather pass neutral defaults than add overloads that keep the old signatures alive. Those overloads would hide what each call site actually means. Being explicit also makes it clear where "historical" differs from "normal". Similar moves happen in the tag and data-fetcher managers: CompStatusEnum becomes ComponentStatus, AddSample changes from ref to out, and the SystemEvent parameter names change. So this fix is one piece of a wider alignment with the renamed APIs.

Tests should check that a historical recalculation still stores compliance results the way it did before. They should check that client and periodic checks still honour timeShiftConfig, and that inactive components are still excluded. They should also check that the placeholder summaries still come out with ConfigNotExist or DataExistenceAnalysisNotPass, a NaN nominal, and the AlwaysShow condition.